This view file does not build. It imports namespaces the project probably no longer provides or no longer needs here, such as the cropping adorner, social network, converter and Win32 ones. It also imports `UserStatus` as if it were a namespace. The file should compile against the current project with its behaviour unchanged.

The file opens with `using` directives for `CroppingAdorner`, several `ThirdPartyIntegration` namespaces, `Elderix.Communicator.ViewModels` and `Elderix.Communicator.Win32`. Each one that no longer resolves stops the build. I still need to check each against the project before I drop it. `UserStatus` is also wrong. It is a type with nested types, as `UserStatus.ACDInfo` and `UserStatus.ACDInfo.ACDState` elsewhere show, so a plain `using` of `Elderix.Communicator.Models.UserStatus` does not compile.

For `UserStatus` I will use `using static`. That keeps unqualified references to the nested types, such as `ACDInfo`, working without rewriting every use. An alias or full qualification would also compile but touches more of the file. Because `using static` brings in nested types and static members, I need to check for name clashes with other imports. The directives that are not needed I will delete rather than recreate stub namespaces.

Since nothing should change in behaviour, the test is that the project compiles and existing view tests still pass. A neighbouring file needs the same kind of cleanup.